Several key handlers in the client controls test raw numbers such as 13, 32, 33 and 38 against key codes. Each one needs a comment explaining what those numbers mean, and the comments can drift from the code. The keyboard handling should read plainly as Enter, Space, Up, PageUp and so on. Behaviour must not change: the same keys should do exactly what they do now.

In this control's key handler the switch on e.KeyValue uses the literals 33, 37 and 38 for the branch that moves to the next enabled item with a higher index. It uses 34, 39 and 40 for the branch that moves to a lower index, and 13 for Enter, which sends "{TAB}". A comment block explains that these are standard virtual keys. The numbers themselves say nothing, so the comment carries all the meaning. I'll replace each literal with the matching Keys member cast to int, so each case names its key directly. The explanatory sentence about virtual keys then goes, while the note that the direction matches the wheel stays.

I prefer the Keys enum over private named constants because the enum values are the same Windows virtual-key codes. That means the casts compare exactly as before and nothing new needs defining. The numeric-input control has the same pattern (37–40, 13), and so does the button's message filter (32, 27, 9, 13 against msg.WParam), so those change together. Other files probably have similar literals and still need a look. A test should send each of these keys and check that the selected index moves the same way and that the boundary returns at either end of the key list are unchanged.